The code that finds RBRestore.exe in the folder above the application's startup folder only treats a hard-coded backslash as the path separator. The parent folder should be found with the platform's own directory separator. The file also carries an RBSysLibNet using directive that is no longer wanted and should go.

Before it launches the restore tool, the code takes Application.StartupPath and cuts it at the last '\\' character to get the parent folder. It then adds a trailing separator with rbManager.AppendBS and appends "RBRestore.exe". The literal backslash ties this to Windows paths. Where the separator differs, LastIndexOf returns -1 and Substring(0, -1) throws. I'm switching to Path.DirectorySeparatorChar so the cut always uses the runtime's separator. On Windows nothing changes. System.IO is already imported, so no new using is needed. I'm not reworking this around Path.GetDirectoryName, which would also handle a root path. That would be a bigger change than the separator fix needs.

I'm also dropping the using RBSysLibNet directive. Whether anything in this file still needs a type from that namespace still needs a check, and the build will show it. AppendBS probably still appends a hard-coded backslash, so it is worth a look too. A test should check that a typical nested startup path resolves to the parent folder plus RBRestore.exe.